Importing print logs from an Ewb2 device breaks when a log entry's user cannot be resolved, or when the workflow/project data has a missing or repeated workflow id. One bad entry or duplicated workflow can stop accounting for the rest. Unresolvable entries should be logged and skipped. Workflow lookup data should tolerate missing and duplicate ids, so valid entries still get accounted.

Right now the loop over print logs calls CreateDataFromPrintLogEntry and then builds a Core.Util.Accounting from the returned user before checking whether data is null. The comment claims this is fine because a null data only skips the entry. But nothing guarantees the user is non-null, and after the job-username lookup through FindByNameOrAlias the user can still be null. I move the Accounting construction inside the data != null branch. In CreateDataFromPrintLogEntry I also make a null user log an error against device.UniqueIdentifier and return null. The caller already treats null as "skip", so it needs no new handling, and later code in that method never sees a null user.

When building the workflow dictionary, dict.Add throws on a null key and on a duplicate workflowId. I skip entries with no id and assign through the indexer, so a later duplicate overwrites an earlier one rather than aborting. That is acceptable because any mapping beats none. Tests should cover a log entry with an unknown user, which should be skipped with no exception while its neighbours are still accounted. They should also cover workflow JSON that has a missing id and a repeated id.